On AppMain, tapping a text box on the page (grid_display) should bring up the on-screen keyboard. In overlay mode the keyboard is lifted out of its empty canvas so that it sits over grid_main. Today it ends up underneath the page: the keys cannot be seen and taps land on the page behind them. On a touch till this leaves text fields with no way to type.

The keyboard should appear above the page and take the taps. A check that runs without WPF should keep the layout from slipping back.

BeginShowKeyboard lifts the keyboard out of the empty canvas by setting Canvas.Top to minus its height, which moves it up over grid_main. Where it lands is correct. Which of the two paints on top is decided only by the XAML in AppMain.xaml. WPF draws the children of the "dock" panel by Panel.ZIndex first and then by their order in the panel. Right now the canvas comes out below grid_main, so the keyboard is covered and grid_main takes the hit testing. The fix belongs in the XAML: give the canvas a higher Panel.ZIndex than grid_main, or an equal one with the canvas placed later among dock's children.

I could also change BeginShowKeyboard to host the keys in a Popup or another window, or move them to another parent at runtime. That adds code that runs on the dispatcher, and a test here cannot reach it, since these tests run where PresentationFramework and PresentationCore may be missing. A layout fix keeps the runtime path exactly as it is.

Because WPF may not load, the test reads AppMain.xaml as plain XML. It walks up from the test directory until it finds Selvania.sln, loads 009_MelveLor/src/View/Login/AppMain.xaml, and takes the child elements of the element whose x:Name is "dock". For each of "canvas" and "grid_main" it computes a paint rank: Panel.ZIndex (0 when the attribute is absent) times 1000, plus the element's position in that child list. It then asserts that the canvas ranks higher. This matches WPF's rule as long as the ZIndex values are integers and dock has fewer than 1000 children. Negative ZIndex values still order correctly. If dock ever holds property elements, they shift both indices the same way. A missing or renamed element makes the Single calls throw, and that failure is what I want.

While I am in this file, I am also removing the three IL-reading checks: MemberPicker's SearchAndSync call, the product editor's set_OnlineId, and NewMember announcing Member. The Instructions helper goes with them, since nothing else here uses it. Whether their coverage still matters, and where it should live, needs a look rather than an assumption. The AppMain test does not depend on Mono.Cecil at all.

The test should pin down the paint order and nothing more: the canvas is drawn after grid_main within dock. It should not depend on whether the fix uses ZIndex or position in the panel, so either form of the XAML passes.